There is no way to report a misbehaving device from the bus project view, because the per-device Commands menu is empty. Users should be able to pick a device, choose Report, add a short note, and get a zip package holding the device image, their note, the project file and a screenshot. They should then be told where that package was saved.

Today the command handler for the bus view switches on e.Command but has no cases, and CommandMenu is empty, so nothing reaches BELMEMEXSupport.ReportDevice. That method already builds the package. It returns nothing, though, and it takes Form.ActiveForm for the screenshot, which is null when the tool lacks focus. I make it return the zip path and fall back to the first open form. I add "Report" to CommandMenu and handle it here with a ReportTextForm dialog. If the user cancels, I stop. If the text is empty, I call the overload without text; otherwise I pass it. A new LDSU_REPORT_SAVED message names the saved zip.

Edge cases: ReportDevice throws when the device does not answer, and it reads EEPROM before touching disk, so I catch the exception and show its message in an error popup rather than letting it escape the menu handler. A test should select the device, enter a note, confirm, and open the new zip. It should check the four entries, that the image matches a fresh EEPROM read, that report.txt holds the note, and the project file's e2b and nickname. A second test should check that a silent device leaves no temp folder.